The host lets a scripted screen call any menu or post-level method on a UI object even when a player could not reach it: opening the shop from the credits panel, asking for leaderboards while the Google Play panel is closed, or pressing a post-level button that is only a text label. Scripts therefore test paths no player can take. A call should only go through when the button that leads to it is shown and interactable. Otherwise it should print a clear message naming the method and the button, and do nothing.

Today the scene builder creates the main menu, Google Play, shop and options panels, but only the shop's character and skill tabs get a Button component. The post-level screen's NEXT, RETRY (AD), RETRY and RETRY NOW entries are plain labels whose game objects go into the UI fields. When a script asks the host to call a method on UIMainMenu or PostGameUI, the dispatcher checks only that the object is interactable and that some script has the method. Nothing links a method to the control a player would press, so any method can be reached from any state.

The missing piece is a record of which button reaches which method. The scene builder knows this, so I want it to write the record while it builds each screen. I plan a public static map from "Object.Method" to the button's name, held in Scenes. A small helper makes an object a button if it is not one already, records the pairing, and hands the object back. That lets me keep the existing ButtonCharacters and ButtonSkills assignments, which take its result and call GetComponent<Button>. A second helper creates one child per method, named "Button" plus the method name, on a given panel. The main menu gets Play, EarnGem, OpenCredits, OpenOptions, OpenShop, OpenGooglePlayServices and QuitGame. The Google Play panel gets ShowLeaderboards, ShowTrophies and Logout, and the characters panel gets NextCharacter and PreviousCharacter. The post-level labels are wrapped so each one maps to Play, RetryAd, RetryGems or ReplayLevel on PostGameUI. Putting the table in each UI script was another option, but the scripts do not know which object stands for their buttons. Only the builder does.

The dispatcher then looks up the key. If a button is registered, it finds that button by name and refuses unless the Button is interactable. The lookup uses a null-conditional compared against true, so a missing or probably inactive object also counts as not reachable, and a hidden panel blocks its buttons. Methods with no entry, such as OpenMainMenu or the Clickable BuyOrSelectCharacter, still dispatch as before, which keeps "back" style calls working from anywhere.

There are some edge cases. The map is static and keyed by target and method, so rebuilding a scene only overwrites entries and stale ones cannot pile up. Button names must be unique across the loaded scenes for a find by name to hit the right object. The "Button"+method names look safe, but that still needs a check against the other prefabs. If the host's find returns inactive objects too, then a hidden panel would only block through interactable, and I need to confirm which way it behaves.

Existing tests change meaning under this rule. The panel test opened each panel in turn from the previous one, so now it has to return to the main menu between steps, open the shop last, and go back to the main menu before QuitGame. The Google Play test called ShowLeaderboards and ShowTrophies directly on the component. It should open the panel and go through Ui like a player would.

Tests should pin down that each registered method works when its panel is shown and prints the refusal message when it is not. Post-level retry buttons that the screen disables should refuse the call, and unregistered methods should behave as before.